The DSS log manager does not fully act as a manageable component. The component-members section of the class holds only a state field: there is no way to read its state, and the component manager has nothing to call to start or stop it. The class also pulls in many namespaces from job, accounting, fax, email and logging areas that the log manager has no real use for. We want the log manager to report its state and respond to Start and Stop. It should exist as one shared instance, and it should carry only the dependencies it actually needs.

Right now the IManageableComponent region in DssLogManager declares mComponentState and nothing else. The class probably declares that interface, so the missing ComponentState getter, Start and Stop leave it either not building or not usable by the component manager. I'll add the three members inside that region. ComponentState returns the field. Start sets it to ComponentState.Started, and Stop sets it to ComponentState.Stopped. I'm deliberately not adding transition checks or startup work. The log manager has no resources of its own to bring up here, so plain state assignment is enough. It also means calling Start twice, or Stop before Start, just leaves the matching state. Before Start is ever called, the state is the enum's default value, and I should confirm that default is acceptable to the component manager.

For the single instance, I'll use a private nested static holder class whose static readonly field constructs a DssLogManager. This way the instance isn't built until the holder is touched, and I don't need explicit locking. Something in the class still has to expose that instance. I need to check whether an accessor already exists and whether the constructor should become private.

The using list carries a long tail of Pja job, Dss SPR, accounting, JobQueue and Vertical.Log namespaces. I'll keep only what the file uses, including IXVEVO.Mfp.Pja.Jobs and the SystemConfiguration namespaces. Before dropping each one, I need to verify the file builds without it. Text for string ids now comes from the shared CommonVariables helper, which returns the id itself. A test should pin down three things: ComponentState reads Started after Start and Stopped after Stop, and repeated access to the shared instance returns the same reference.